The session layer mishandles credentials and interrupted saves. Logging in writes the session key and other credentials to the log in plain text. Saving the session stores the Wastedge password as readable text in the session XML. If a save breaks partway and leaves a half-written main file, Restore gives up instead of using the intact backup. Credentials should stay out of the log and the saved file, and a damaged main file should not lose the session.

Today the login path logs every variable it stores as a name="value" line. That includes SKey, so the session key "K1" ends up in the log. Saving copies the variables table to XML unchanged, so WastedgePassword sits there as plain text. Restore reads the main file if it exists with its schema, and its doc comment says a parse failure is logged and returns false without trying the backup. A truncated main file beside a good backup therefore loses the session.

I plan to mask SKey, PIN and WastedgePassword as "***" in the login log. The password gets encrypted when the variables table is written and decrypted in RefreshVariables, so the getter still returns the plain value. Restore falls back to the backup when the main file fails to parse. The tests should pin down each part. The login test records the log length before Login("R12") and asserts that "K1" is absent from the text written after it. Only the new text is checked, because earlier tests may have logged other things. The save test sets the password by reflection, since the setter is probably not public. It asserts "pw-9" is absent from the saved XML and comes back from aSession.WastedgePassword after restore. For the fallback case the test moves the file to the backup and writes half of it back as the main file. Restore must still succeed with route "R3" and exactly one stop row. That row count should catch a partly read main file leaving rows behind before the backup is read, so Restore probably needs to clear the dataset before that second read.